The particle effect code in this file calls its maths and random helpers (rand, frand, acos, sin, cos, the vector helpers, Deg2Rad, LinearInt) through the base class name, Cs2ParticleBase. The helpers are meant to be reached as members inherited from that base, and a related effect file is moving to that style too. The qualified calls are out of step with that and may stop building once the helpers are no longer reachable through the class name. Every effect here should call the helpers directly as inherited members, and spawn positions, angles, colours and random choices must stay exactly as they are now.

Every effect class in this file writes its helper calls as Cs2ParticleBase.something. That covers the random calls (rand()%10 for the spawn counter, rand()%5 to stop adding sub-particles, rand()%4 + 1 and rand()%3 + 1 for the texture cell, frand() for spline hops, rotation, depth and direction). It also covers the geometry calls (vec_minus, VecNormalize, vec_dot, acos, vec_length, VecGetDistance, Deg2Rad, sin, cos) and LinearInt for the green falloff. All of these go through the class name, as if they had to be static members reached from outside.

The helpers are meant to be used as members these classes inherit from the base. A related effect file already calls them through this, for example this.VecNormalize(s) and this.VecGetDistance(...) in place of calls on another object. If the helpers become instance members, or stop being reachable through the class name, every qualified call here stops compiling. Even if they still compile, the style no longer matches. So I want each call in the hunks I touch to be unqualified and to resolve to the inherited member.

I could instead add this. everywhere, as the other file does, but a bare name reads closer to the helper-style code this is written in and resolves the same way inside a derived class. I could also leave the calls qualified and keep the helpers reachable through the class name, but that keeps two ways of reaching the same helpers. It also doesn't fit the direction the other file is taking. Only the qualifier changes. Arguments, the order they are evaluated in, and the arithmetic around them stay as they are.

The main thing to get right is the random stream. The effects draw from rand() and frand() in a fixed order: x then y for each spline hop, then the rotation, then the break check. For the circle spawn, the texture cell comes first, then the angle index and then the depth. If any call moved, was merged or was dropped, the same seed would give different visuals. So each call keeps its place, and I only strip the prefix. I also need to check that bare sin, cos, acos and rand don't bind to something else. A local or field with one of those names in any of these classes would shadow the base member, so I'll check each class. The vector's own dot method, as in vec.dot(vec_90), is a different thing and stays as it is.

The values themselves stay the same. The angle is still cut to three decimals of a radian before sin and cos. The spawn circle stays at radius 40, depth frand()*50, and the direction-square scaling stays as it is. LinearInt(150, 40, 0, 80, ...) keeps the same bounds. The kakudo and VecnaSeki_d angles are still negated when the dot with +X is positive. VecNormalize here is already used as returning the normalised vector, which matches the other file's new style, so those lines need no other rework. I still need to sweep the rest of this file and the other effect files for qualified calls outside these hunks, so that nothing still uses the old form.

A test should seed the random source and run each effect for a set number of frames. It should then compare particle positions, rotations, texture coordinates and colours against values taken from the current code. That pins down both the call order and the arithmetic. The build itself confirms that every unqualified name resolves to the inherited helper.